The push info query handler names its variables poorly: `qp` says nothing about what it holds, and `questions` is a leftover name that has nothing to do with push records. It should read clearly so maintainers don't get misled. Behavior must stay exactly the same.

Right now `Ask` takes `_storage.Push.AsNoTracking()` into a variable called `qp`. If `query.Phone` is set, it narrows that variable to matching phones. It then projects to `PushInfoDto`, orders by `Date` descending, applies `Skip(query.Offset)` and `Take(query.Limit)`, and materializes the result into `questions`, which it returns. The name `questions` looks like it came from a different domain, and `qp` is cryptic. I'll rename the queryable to `pushes` and return the projected array directly, since the temporary adds nothing.

This is a pure rename and inlining. The filter condition, projection, ordering and paging stay identical, so the query EF builds should not change. I'm doing similar naming cleanups elsewhere in the same pass: the handler-interface loop variable, the connection-string temporary, the provider file list, and the MTS URL constant. No callers are affected. Existing tests for phone filtering and offset/limit paging should keep passing unchanged, and that is the check.